The loop that parses the spectrometer's comma-separated answer into `measBuf` splits it into an array called `myarr`. That name says nothing about what the array holds. A clearer name would make the parsing code easier to read and maintain, with no change in behaviour.

Right now the string in `s.fmComPort.answer` is copied to `ms` and split on commas into `myarr`. Each element is converted with `ConvertToSingle` using `provider`, multiplied by 1000 and stored in `measBuf[i]`, all inside a try/catch. The only problem is the name. `myarr` tells a reader nothing, while the nearby comment calls this text the answer "from spectrometer" and the source field is named `answer`. Calling the array `ans` ties it to where the data comes from.

The array is used in only two places: the loop bound `Length` and the indexed read passed to `ConvertToSingle`. Both have to change together, or the loop won't compile. Nothing outside the method refers to this local, so no other code needs touching. Indexing, scaling, exception handling and how `measBuf` is filled all stay the same. Because behaviour doesn't change, no new test is needed, only a successful build.